The report classes that build their tables at print time are hard to read. They are full of casts that do nothing and of return values stored into locals that nothing reads. In the compliance report, the detail band's before-print handler and the table-building code are the worst examples, and the column counter is named vaguely. I want this cleaned up so the code is easier to maintain. Output must stay exactly the same.

On every firing, OnDetailBeforePrint clears this.Detail.Controls and then adds the table that BuildComplianceTable returns. To do that, it casts the band to XRControl, casts the returned XRTable to XRControl, and stores the result of Controls.Add in an index variable that nothing uses. Inside BuildComplianceTable the inner loop does the same with cellIndex from row.Cells.Add. The loop bound is a local called count, set to 10, which says nothing about what it counts. In the table's before-print handler, a PointFloat is cast to System.Drawing.PointF before being assigned to LocationF. That is probably an implicit conversion from PointFloat, and if so it runs whether the cast is written or not.

None of these casts or discarded indices changes behaviour. Detail is already an XRControl-derived band, and an XRTable is an XRControl. So I drop the casts, call Add as a plain statement, and rename count to columnCount, which matches the other report builders. I keep the PointFloat literal instead of constructing a PointF directly. Assigning the PointFloat without the explicit cast skips the round trip through PointF, so the value of LocationF should not change. The same cleanup is needed in the sibling report files: the detail and results table builders, the trend chart's unused seriesCollection local, and the redundant Image cast on the save button. No new tests are needed. The check is that the reports still compile and render identical tables: 10 cells per row, a width of PageWidth minus the margins, and the location at the origin.